The image viewer can only open existing files or built-in test images. There is no way to start from a blank canvas of a chosen size and colour. There is also no way to look at the small preview picture a camera embeds in a file's EXIF data.

The viewer should be able to create a blank image filled with one colour at a given width and height. It should also be able to display a file's embedded thumbnail as its own image, and give a clear message when the file has none. Both are needed so that File > New Image and a thumbnail view have something to load.

Today the viewer builds everything through loadLayer, which takes a RawLayer pointer and a display name. The test-image path already feeds it from Module1.pt. A blank image fits the same pattern. I fill a dp job with a PixelTargetRaw target, the new width and height, and a fill colour, run Module1.RawCenterResize on it, and move the target into a freshly allocated RawLayer. I take this from the job fields and calls I plan to use, but I still need to check that RawCenterResize with no source really produces a plain fill. The fill channels are 16-bit, so each 8-bit Color component gets multiplied by 257 so that 255 maps to 65535. Alpha is included. The dialog that collects size and colour is a separate form that passes in a Size and a Color.

For the thumbnail, System.Drawing already exposes the EXIF items through PropertyItems. The thumbnail bytes live under tag 0x501B, and I keep that tag as a constant beside the orientation tag. I decode it with a Bitmap over a MemoryStream and convert it with ImageDatabase.BitmapToLayer, the same converter the screen-capture path uses, with BOTTOM_LEFT orientation. I take only the first match.

The edge cases are a file GDI+ cannot open, which throws ArgumentException, and a file without the tag. Both leave the layer null and should show a "No thumbnail" warning instead of loading anything. A test should confirm three things: a JPEG with an embedded thumbnail loads under "Thumbnail of <filename>", a thumbnail-less or non-image file gives the message, and a new image has exactly the requested dimensions and fill.